The diagnostic log entries written by the PowerPoint task pane collection item are inconsistent and in several places wrong. ShowTaskPane logs itself as CreateTaskPaneInstance. Some entries use the wrong class name, some use outdated property names, and one has no class prefix at all. Anyone reading the log to trace task pane behaviour gets misled about which method or setter actually ran. Every entry in this class should name the real class and the real member, in one consistent ClassName.MemberName form.

In ADXPowerPointTaskPanesCollectionItem, each public method and property setter writes a trace line through Log.AddMessage. Several of those strings have drifted from the code around them. ShowTaskPane writes "ADXPowerPointTaskPane.CreateTaskPaneInstance", so a log cannot tell a show apart from a create. CreateTaskPaneInstance names the pane class instead of the collection item. The TaskPaneClassName setter logs SetFormClassName. The RestoreFromMinimizedState setter logs the bare "SetExpandFromMinimizedState" with no prefix. The AllowedDropPositions setter logs "ADXPowerPointTaskPaneCollectionItem.SetAllowedDropRegions", which drops the "s" in the class name and uses an old property name. These probably come from copying code and renaming members later without updating the strings.

The fix is to rewrite each literal as "ADXPowerPointTaskPanesCollectionItem." followed by the member name, with a Set prefix for setters, matching the entries that are already correct. I could use nameof or a caller-member attribute to stop future drift. But the other call sites use plain literals, and the setter entries use a Set prefix that nameof alone would not produce. So I keep literals for consistency and limit this to a string-only change. Behaviour, conditions and control flow stay exactly the same.

Before finishing, I should check the rest of the file for other stale entries. I also need to confirm nothing parses these log strings, such as tooling or tests that match on the old text. A useful test would invoke ShowTaskPane and each setter with a changed value, then assert that the captured log message names the right class and member. Setters log only when the value actually changes, so the test must assign a different value to see an entry.